The animal management form has three problems. Manual search runs the column-state setup before the asynchronous search has finished. Errors in one operation are swallowed silently, so the user never learns that something failed. Saving an animal whose sex field is empty crashes. Search should finish before the grid is finalized, failures should be shown to the user, and an empty sex value should simply leave Sexo unchanged.

EjecutarBusquedaCargaManual calls Buscar without awaiting it, even though the comment says Buscar is asynchronous because it awaits validation. Because of that, InicializarEstadoDeColumnas and whatever follows, probably including the EndUpdate that pairs with BeginUpdate, run while results are still arriving. The fix is to make the method async void and await Buscar. Async void is acceptable here because this is a UI-level routine that acts like an event handler, and it runs on the UI thread, so the code after the await still runs there. I still need to check whether any caller relies on the method having completed when it returns. Any exception Buscar throws after the await is not caught inside EjecutarBusquedaCargaManual, so I should check what Buscar already catches.

A separate method has an empty catch block. It should at least show ex.Message with XtraMessageBox, consistent with the DevExpress UI. In the mapping from the view model to entidadPrincipal, vm.Sexo.Substring(0,1) throws on null, and Substring(0,1) throws on an empty string. Guarding both branches with string.IsNullOrEmpty keeps the existing fall-through behaviour: text that is not M or H leaves Sexo as it was. Whitespace-only text still passes the guard and simply matches neither branch, which is harmless. Tests should cover null, empty, "Macho", "hembra" and other text for Sexo. They should also confirm that column initialization happens only after the search results are loaded.